Parameters read from recorder event logs come out wrong depending on the PC's regional settings. On a machine set to German, for example, an old-format "Accelerometer Range = 19.62" should read as 19.62 but does not. The spaces around "=" in a comment such as "Logger type = MOUSELOG-16" also need to be handled. A new-format file written with a comma decimal mark, such as an ADC period of "62,5", should still read as 62.5. Values must read exactly as written in any culture, or recordings are scaled or identified wrongly.

In `GetValueFromEventFileOldFormat` the number is pulled out of the detail text with the regex `-?[0-9]*\.?[0-9]+`. That string then goes to `decimal.Parse` with no culture, so it uses the thread's current culture. The comment there already admits that the resolution is parsed with the invariant culture, so the two disagree. Under de-DE the "." is a group separator, so "19.62" does not come back as 19.62. The same method also has a `do` loop that starts at `fileStartIndex - 1`. When the file start is record 0 or -1, the first `GetIndexedRecord` call gets a negative index.

I want to parse with `CultureInfo.InvariantCulture` at the parse site, the same way the resolution is parsed. Forcing the thread culture globally would be the wrong fix, because the file format, not the user's locale, decides the decimal mark. I also want to turn the loop into a `while` that stops once a value is found or `eventNum` drops below zero, so no negative index is ever read. The logger-type lookup from the flat format and the new-format value reader probably need the same attention. One has to cope with spaces after "=" and the other with a comma decimal mark, and both still need a look.

The test sets the thread culture to de-DE. It writes an event log with a PC-generated comment carrying the logger type with spaces around "=", a "...Continued" record with the accelerometer range, and a "File started" record. It then checks that the logger is MouseLog16 and that the range is 19.62. Next it switches to the invariant culture, writes a new-format log whose ADC period is "62,5", and expects 62.5. The original culture must be restored in a `finally` so other tests are unaffected.